The API handler classes declare their primary-constructor dependencies with one-letter names, `f` and `l`. This makes the one-line handler declarations hard to read and inconsistent with the rest of the codebase. Use descriptive parameter names everywhere so the handlers read clearly and follow the usual conventions.

Right now `PingQueryHandler` takes `IHttpClientFactory f` and `ILogger<PingQueryHandler> l` and passes them straight to the `ApiHandler` base constructor. `CustomAddressPingQueryHandler`, right next to it, already calls its logger `logger`, so even this one file mixes the two styles. The same terse `f`/`l` pattern appears in the handlers for workstations, contractors and the company-wizard dictionaries. I want to rename them to `httpClientFactory` and `logger`. The names only live in the primary constructors and go straight to the base, so this is purely cosmetic. Behaviour stays the same: each route string, lambda and client-name argument such as "LorvomexDetalPublic" is left as it is.

I am doing the rename by hand across every handler file instead of adding a helper or a different base signature. Constructor parameter names don't affect DI resolution by type, so registrations should be unaffected. I will still check that no call site passes arguments by name (`f:` or `l:`). There is no new logic to test. A build plus the existing handler tests is enough.